The Teilnehmer-area files in the domain layer have collected a lot of `using` directives that nothing references anymore. They make it harder to see a file's real dependencies and drag in namespaces from unrelated projects. Please clean them up so each file imports only what it uses, with no change in behavior.

This file in the `lorvirex.AcademyOne.DomainLayer.Core.A1Verwaltung.Teilnehmer` namespace imports several namespaces that I believe nothing in its body refers to. These are `Models.Core.Verwaltung.Veranstaltung`, `DomainLayer.Core.Azubi`, `Models.Core.DataExchange`, `Models.Core.Verwaltung.Dozenten` and `Core.Models.Queries`. They are probably left over from earlier refactorings. I will drop them and keep the ones the code plausibly still needs: Verwaltung, the ViewModels namespaces, Enums, the A1Verwaltung Veranstaltung namespace, EF Core and System.Linq. I am not reorganizing the order or converting to file-scoped namespaces, so the change stays a pure removal.

The same cleanup applies to sibling files. Those include Telerik and System.Web imports, and static imports of `A1_DBModel` in the Aktionen view models. The risk is that an extension method or a static member resolves only through one of these namespaces, which a quick scan can miss. So the check is that the solution still compiles cleanly with no new errors. No behavioral test is needed, since no runtime code changes.